The audio encoder definitions use enum member names that no longer line up with the shared model enums for option flags, codec capabilities and channel layouts. The ALAC encoder still refers to the old names for its audio option flag, its subframes capability and its mono and stereo layouts. The ALAC definition should compile against the current enums and describe the same encoder as before.

The alac class builds its metadata from private constants. ConstFlags1 combines AvOptionFlags.Encoding with AvOptionFlags.Audio. ConstGeneralCaps is GeneralCaps.AvCodecCapSubframes. ConstChannelLayouts lists ChannelLayouts.Mono and ChannelLayouts.Stereo. The same renaming is going through the other encoder classes: adpcm_yamaha, dca, the aptx pair and the adpcm_ima ones now use AudioParam, SmallLastFrame, Subframes, DR1 and Layout-prefixed channel layouts. That strongly suggests the enums themselves are being renamed, and alac has to follow or it will stop compiling.

I rename the members in place and leave the structure alone: ConstKey, ConstDescription, the threading caps, the empty sample-rate list and the constructor call stay as they are. Two pairs need care. Audio and AudioParam, and AvCodecCapSubframes and Subframes, have to map to the same underlying bit values. If a renamed member carries a different value, ALAC would quietly advertise different options or capabilities. For mono and stereo the mapping is direct, unlike dca, where _5 and _5Point1 needed an explicit choice between Layout5Point0 and Layout5Point1Back. I still need to check every other place that uses the old names. A useful test would assert that alac reports the Subframes capability, exactly the mono and stereo layouts, and options flagged as encoding plus audio.